The TCP server misbehaves when a client connects and then closes without sending anything: the receive loop keeps going on an empty read instead of ending that client's handling. Restarting the server on a new port can also overlap with the previous listener thread. Both should be handled cleanly.

The client-handling loop calls tcpClient.Client.Receive into a 10240-byte buffer to get the SWSerialNo. It then goes on to take the network stream and process the data without checking the result. A return of zero means the peer has closed the connection. Without a check, the code treats an empty read as a message and keeps looping on a dead socket. I'll break out when intBytesIn is zero or less, which ends the loop the same way as the other exits. Any cleanup after the loop probably still runs, but that needs a look.

In Start, Stop() is called first, but Stop probably only signals the worker rather than waiting for it. A new listener could then start while the old _thread is still running or still holding the port. Joining _thread after Stop, guarded for null on first start, makes the restart wait. Tests should cover a client that disconnects immediately and a back-to-back Start on a running server.